The blackout-time and power-back timeouts load through an explicit decimal cast that does nothing. The helper's result is probably already decimal, so the cast only adds noise and may draw redundant-cast warnings. Loading should read cleanly, with no change in behaviour.

Right now both spinner values come from XMLHelper.LoadDecAttribute, reading "LASTS-TIMEOUT" and "BACK-TIMEOUT", and each result is wrapped in a (decimal) cast before it is assigned to the spinner's Value. The code still has to compile once the cast is gone, so the helper's return type must convert to decimal implicitly. That means it is decimal, or at least not double, and most likely decimal. So the cast converts nothing and only adds clutter. I am dropping it from both assignments and keeping everything else the same: the spinner is still passed in, and the surrounding try with its empty catch still swallows failures.

I also considered keeping the cast as a guard in case the helper's return type changes later. I am not doing that, because an explicit cast would hide such a change, while a compile error would flag it. I still need to check the helper's signature to confirm the return type. Behaviour should be identical. A test should load a network element that has both attributes and check that the two spinners hold those values. It should also load a malformed attribute and check that the spinners keep their previous values.